Clicking an item in a UIScrollList does nothing: the list's onClick callback never fires for the item objects the list creates. Items should pass their clicks back to the owning list, so callers can find out which item was clicked. This should hold after cells are reused while scrolling.

When the list builds its pooled items, in both item-creation paths, it clones the template, activates the clone and adds a UIScrollListItem that records mItemIndex as realIdx * segment + j. Nothing on that object answers the OnClick message that NGUI sends. So a click on an item never reaches the list, and onClick stays silent. I will add a small listener component to each created item, holding a reference back to the list in mScrollList, which forwards OnClick to the list's onClick with the item's GameObject. The other option is to have callers attach their own handlers to the template. That does not fit, because the list owns item creation and the callback. Both creation paths need the listener, and I need to check that the two paths are the only places items are made.

The listener will probably need a null check for onClick, because a list might have no handler set. Since cells are reused and not recreated when scrolling, the listener sits on the pooled object and reports that object. The test should scroll so that cells are recycled, send OnClick to the object returned by getItem(5), and assert that onClick receives that same GameObject.